The filter condition classes expose a method with a misspelled name, GetAvarable, which reports whether a condition has any criterion set. The data class also has a misspelled property, FilterServerities. These typos make the code harder to read and search. I want them spelled correctly everywhere they are defined and called, with matching behaving exactly as it does now.

The matching loops for visibility, colouring and advanced search each walk their condition list in order. Each loop only tries to match a condition when condition.GetAvarable() returns true. For visibility the first available match wins, and for colouring an earlier condition's colours take precedence. The method lives on the condition data class, and its doc comment says it checks whether at least one criterion is set. The name is simply misspelled. In the same class, FilterServerities, the severity list taken from SharedDefinition.GetLoggingSeverity(), has a similar typo. I am renaming them to GetAvailable and FilterSeverities rather than adding correctly spelled aliases, so the old names do not linger.

Every call site has to follow: the three loops here and the test that asserts a new FilterVisibilityConditionData(4) is unavailable while a populated one is available. FilterSeverities is probably bound from XAML or used elsewhere by name, and a binding would fail silently rather than at compile time. I still need to search for string references. The existing test should keep passing under the new name, which confirms the availability logic is unchanged.